When the file list checks whether each MP3 or WAV file decodes, it only uses Media Foundation. Where Media Foundation cannot be started (it exists only on Windows), healthy WAV and MP3 files are marked with FileError. They should instead be opened some other way and reported as healthy, so the status column can be trusted off Windows.

In the file-check loop, both the ".mp3" branch and the branch after it build Global.pcm from a direct new MediaFoundationReader call. Its only job is to prove the file decodes before the readers are closed. If it fails, FileError is recorded, even though the file still goes on to tag reading. Other call sites already go through OpenMp3Reader, which falls back to Mp3FileReader. So MP3 is only broken here, and WAV has no fallback anywhere. I'll broaden that helper into OpenAudioReader. It keeps the Media Foundation attempt, adds an exception filter on a ".wav" suffix (case-insensitive) that returns WaveFileReader, and otherwise falls back to Mp3FileReader. This is better than adding separate try/catch blocks in each branch. Every existing OpenMp3Reader caller gets renamed.

Both branches here switch to the helper. The comment changes to say MP3 and WAV fall back to the managed readers. A test should assert that "one.wav" and "four.mp3" get the "File is healthy" status tooltip.